The knowledge-base lookup settings in CARM2KB cannot actually be filled in. The accuracy-level structure has read-only minimums and no constructor, so every instance stays at zero. It also cannot record which model file and section it came from. The knowledge base has no way to list its canned accuracy levels by section name. A new pivot-point object starts with no arrays at all. I want callers to be able to build and edit accuracy levels and to list the canned levels in a stable, predictable order. A fresh pivot-point object should also be usable straight away.

TypeKBLookup declares nMinAdvisor, nMinHits, fMinDeviation and fMinRewardRisk as ReadOnly inside a Structure that has no constructor. Nothing outside the type can ever set them, so any lookup the model-loading code builds is all zeros. I am making the four minimums plain public fields and adding sKBFile and sKBSection. That way a level remembers where it was read from, which matters when the custom level and the canned ones are saved or reloaded. The code that fills these is probably CBlockARM2R2, working from the model file and its saved settings. That code, and the meaning of the -999 "no minimum" marker, still need a look to confirm they match.

The canned levels are named by sections of the model file. I am adding a read-only Sections property on the knowledge base. It returns a small list object that keeps the names in a case-insensitive SortedSet. The object exposes GetLength(0) for the count and GetKey(i) for the i-th name. I chose this array-like shape because the callers (probably CCannedARM and whatever fills a picker) can loop by index as they would over an array, without knowing the backing type. Exposing the SortedSet directly would leak the collection and allow removal. A bare String() array would leave sorting and de-duplication to every caller. The property itself is ReadOnly and always returns the same instance, so it is empty until something adds to it.

There are some edge cases. Names differing only in case collapse to one entry, and a repeated Add is silently ignored. GetLength with any dimension other than 0 throws IndexOutOfRangeException, as an array would. GetKey out of range throws from ElementAt, and ElementAt needs System.Linq in scope. It walks the set on each call, which is fine for a handful of sections.

ARM2_PivotPoint currently declares anFound, anPoint and anType unsized, and its summary says the caller must size them. I am sizing them at declaration: anFound to enuTerm.enuTermLong, and the other two to enuTermLong by MAXNUM_PIVOTPOINT. The summary comment still needs a look so that it no longer tells callers to size them, and any caller that ReDims them should still agree with those bounds. Tests should check several things. Names come back sorted case-insensitively, and duplicates collapse. GetLength(1) throws. The TypeKBLookup fields can be assigned and read back. A new ARM2_PivotPoint has arrays of the expected upper bounds without any setup.